This test class has its own private way of replaying log lines: it adds them to an item list, sorts, analyzes, and then has each test reach through to the analyzed results. Other tests need the same replay and the same look-up of one feature's results by name, and copying the code into each class lets the copies drift apart. The replay and the feature look-up should live in one shared test helper. Every test here should keep its current assertions and keep passing, with the replayed results handed back directly.

Right now the class has a static Replay that takes the raw log lines and builds an NWLogItems. It adds each line, calls Sort, calls Analyze, and returns the item list. Every test then reads items.ResultDict before doing anything. A second helper, Results, takes an AnalyzedResults and a feature name, finds the feature with GetFeatures().Single(f => f.Name == feature), and passes it to GetResults. Both helpers are private to this class.

The need comes from outside this file. The per-user chart windows are being moved onto a common base class. Tests for their results will want to feed in a handful of log lines and get analyzed results back, the same way these tests do. If I leave Replay here, the next test class has to copy it, and the copies can drift. One could keep Sort and the other could lose it. One could return items and the other results. So I'm moving the replay, and the feature-by-name look-up, into a shared test helper that any test class can call.

I'm also changing what the shared replay returns. No test here ever uses the NWLogItems for anything except ResultDict. So the helper should return the analyzed results themselves, not the item list. That removes the .ResultDict hop from every call site. Results then takes that value directly, and InWithoutOutIsIgnored calls GetFeatures on it without the extra step. ResetEndsEveryCheckoutOfItsVendorOnly ends up with a plain alias, var results = items. That line is harmless, so I'll leave it rather than reshuffle the test. I'm keeping the local Results wrapper here because it reads well at the call sites. It will just delegate the feature look-up to the shared helper. Another option is to give every test class its own thin base class. But static helpers need no inheritance and fit xUnit's plain classes better.

The shared replay has to keep the exact order of operations: add every line, then Sort, then Analyze. EventsAtOneTimeGoResetThenOutThenIn depends on Sort putting events that share one timestamp into RESET, then OUT, then IN order before analysis. An IN written before its OUT at 10:00 must still close alice's span. If sorting were skipped or moved after analysis, that test would catch it. The feature look-up should probably keep Single's behaviour too. A missing feature, or one that appears twice, should fail the test loudly instead of quietly picking one.

Nothing else in this file has to change. The assertions on hourly UsageCount and DeniedCount, the span strings, and the single "cad" feature in InWithoutOutIsIgnored all stay as they are. The only edits are the helper calls and the dropped ResultDict accesses. Other test classes that want the replay will call the shared helper. Any of them that already has its own copy is probably worth a look, so the duplicates can go.

The tests themselves are the check. These six tests should pass unchanged against the shared helper. They cover a user checked out twice counting once until the last IN, an IN with no OUT being ignored, a RESET ending only its own vendor's checkouts, SHUTDOWN ending a checkout, denials counting without usage, and the RESET, OUT, IN order at equal times. Together they show that the helper builds, sorts and analyzes the same way the local version did.